When curve graphing fails, nobody finds out. If loading curve data for a measurement throws, the charts still refresh as if it worked. The error is neither logged nor shown, so the user sees stale or empty charts with no explanation. The same happens wherever measurement curves get graphed: when showing data, after a new measurement, and when ticking a measurement's curve checkbox. A failed graphing attempt should be logged as an error and reported in the status text. The charts should stay as they were.

Every call to GraphCurvesAsync is chained with a ContinueWith lambda. Each lambda sends UpdateCharts through Application.Current.Dispatcher.Invoke without looking at the antecedent task. Because the continuation runs whether or not the graphing task faulted, the surrounding await observes only the continuation, and that completes normally. The exception is never observed and the charts are redrawn anyway. This pattern is repeated: twice in the show-data handler here, once after a new measurement is added, and twice in the curve checkbox handler.

I'll replace the copies with one method that takes the graphing Task. If the task IsFaulted, the method logs through Data.Logger.Log with LogType.Error and the task's Exception. It then uses the dispatcher to call SetStatusText with WarningColor and the message "Curve data failed to load", and returns without touching the charts. Otherwise it dispatches UpdateCharts as before. Dropping ContinueWith and wrapping a plain await in try/catch would also work, and it would resume on the UI thread. I'd rather keep the existing ContinueWith shape and pass a method group at each site. That keeps the edit small, and the thread-marshalling rule lives in one place. The other call sites probably share this class, but I need to confirm the new method is reachable from each before pointing them at it.

There are two edge cases. A cancelled task is not IsFaulted, so it still triggers UpdateCharts. Also, because the continuation does not rethrow, the code after the await still runs. That includes resetting selectedMeasurment.ShowCurve to false in the no-data branch, and re-enabling measurementGrid in the checkbox handler. A test should fault GraphCurvesAsync and check three things: one error log entry, the warning status text, and UpdateCharts not being called. A second test should check that a successful task still updates the charts.